The group collection calls `_report.Sections.m_a(Count)` after every add, remove or clear. The name says nothing about what the call does, so the code is hard to read and maintain. The call should carry a descriptive name that says it brings the report's group sections in line with the current group count. Behaviour must stay the same.

In this group list, clearing, adding an item, removing an item at an index, and clearing with notification each end by calling `_report.Sections.m_a(Count)`. The remove path first removes the group's header and footer sections from the report, and only then makes this call. From that context the method probably makes sure the report's section collection has group sections for `Count` groups. I'm naming it `AddGroupSections`. Other cryptic members around the report code (`p_a`, `iyw`, `ajr`, `m_ci`) are getting descriptive names as well, so this fits that effort.

This is a pure rename. The argument and the call order stay exactly as they are at all four call sites. The method definition in the sections collection must be renamed too, and I still need to search the project for any other caller of `m_a` on that type. A test should check that adding, removing and clearing groups leaves the same section count and order as before.